The comments in the RebarCreator code for boundary-element and starter rebar still open with internal tracking codes such as ED-W-34, ED-W-34L, ED-CF-29, ED-CF-29B and ED-CF-65. Those prefixes mean nothing to anyone reading the code now, and they make the comments read like change-log entries instead of explanations. Each comment should describe only what its method or block does, with the tag gone. Behaviour must not change. The same kind of cleanup is happening in other parts of the codebase, and this file should match, so the comments stay readable and do not point to references a reader cannot follow.

Several comments in this part of RebarCreator begin with a tracking tag. Before the foundation lookup, the comment is prefixed ED-W-34. The comment on the starter-drop calculation uses ED-CF-29, and the comment inside it on choosing the pad top uses ED-CF-29B. The comment on SteppedStarterSegmentSoffitFt uses ED-W-34L. The comment on FindFoundationBelowWall uses ED-W-34 again. The column-bar lookup comment and the XML summary on the ray-cast point-in-polygon helper both use ED-CF-65. After the tag, each comment already explains the behaviour properly: the 200 mm default drop, the 1500 mm cap, falling back to the wall host when there is no foundation, returning NaN for the stepped soffit, and the even-odd crossing test. The tag adds nothing to that.

The trouble is that these codes only make sense to someone who knows the tracking scheme they came from. A reader who doesn't will look for them and find nothing. Where the same code appears on more than one method, a reader may also assume a link between those methods that the code does not rely on. Other files are getting the same treatment, with quoted user requests rewritten as plain statements and stale enum names fixed in comments. So the aim is comments that describe the code as it stands now, written in the present tense.

I'm going to delete each tag and its separator, whether that is a colon or an em dash, and keep the rest of the sentence. Where the sentence now starts the comment, I'll capitalise its first word: "Host the BE rebar…", "How far the starter base drops…", "Prefer the per-segment soffit…", "Soffit level (ft)…", "The structural foundation…", "Finds the structural column…", "Ray-cast point-in-polygon…". I considered rewriting the comments more broadly, but they already read well, so a light touch is enough and reviewing it is trivial. I also considered moving the codes to a separate doc block or a trailing note. That would keep the same noise, so I'm dropping them.

I'll leave the code untouched. Identifiers, numbers and control flow all stay as they are, including the try/catch around reading CLEAR_COVER_BOTTOM and the fallbacks of 200 mm and NaN. The only edge case is the XML doc comment. It has to stay valid in its summary tags, so I'll only change the text after the triple slash. Any other ED- tags elsewhere in this partial class, or in other files, are worth a grep afterwards, but I won't claim whether there are any.

Because nothing executable changes, no new test is needed. What matters is that the build is still clean and that the existing tests for FindFoundationBelowWall, SteppedStarterSegmentSoffitFt and the starter-drop calculation pass as before. A search for "ED-W-" and "ED-CF-" in this file should return nothing afterwards.